The template tests leave two configuration behaviours unchecked. Nothing confirms that an attribute spelled with different casing, such as Name, is still read. Nothing confirms that a button command referring to an undefined parameter reports a clear error. Either could regress silently, so the tests should cover both and pin the exact error text users see.

In ConfigurationCreatesExtendsClonesAndAddsAnonymousTemplates, the group is declared with a lowercase name attribute and then looked up with FindTemplate using "group.created". That proves lookup of the value ignores case, but not attribute names. Writing the attribute as Name while the menu on the same line keeps lowercase name covers both spellings in one configuration. The existing assertions that find the group then double as the check that the attribute was read. I'd rather fold this into the existing test than add a new fixture. I still need to confirm the attribute reader actually compares names case-insensitively. If it does not, this test will fail and the reader needs fixing.

ButtonsRunCommandListsWithValuesAndParameters already resolves $Parameter.Test.Level and already expects "Command can't be instantiated: Bogus". I'll add a fifth button with Load($Missing) and assert that the collected errors contain "Can't resolve parameter: Missing". That pins both the message and the name, shown without the $ prefix. The added button should probably take index T.4 after the existing ones. Later clicks on T.0 and the others should then be unaffected, but I'll check that nothing in the test counts buttons.